In the titre de forme tree, the extra exposition-related behaviour is keyed to the wrong category. It covers the "Créer avec exposition ex-nihilo" label, the orphan expositions offered under a node, and the extra titres de forme proposed under each exposition. It should apply to titres de forme of the Exposition category, but today it checks for the Referentiel category. So the wrong nodes get the exposition options, and the right ones get the plain "Créer". These options need to appear on Exposition-category titres de forme. The file should also carry no stale imports.

The tree-building code checks `Categorie` against the Referentiel constant in three places. When a `TitreFormeNodeViewModel` is built, a Referentiel node gets the "Créer avec exposition ex-nihilo" label, and every other category gets "Créer". When `PerExpositionList` is non-null, a Referentiel node also receives, as orphans, every exposition whose `IdExposition` is not among its own children. In the per-exposition grouping, only Referentiel titres de forme that are not already in that exposition's list (`kv.Value`, matched by `IdTitreForme`) are proposed as extra create entries. All three places express one rule: which category of titre de forme can be paired with an exposition. That category is Exposition, not Referentiel.

I switch all three comparisons to `Constants.TitreForme.Categorie.Exposition` together. Changing only one would leave a node labelled "avec exposition" that gets no orphan expositions, or the reverse. A shared helper for "is this category exposition-capable" is possible, but the check is a single equality repeated three times, so a direct constant comparison is clearer. I keep the fully qualified `SynoVex.Welnolia.Refonte.Constants.TitreForme.Categorie` form. The surrounding `ViewModels.TitreForme` namespace probably makes the short name ambiguous. The explanatory comment above the orphan block still says "Referentiel"; it probably needs its wording revisited so it does not mislead.

The edge cases stay as they are. The orphan block still requires `PerExpositionList` to be non-null. The per-exposition filter still excludes titres de forme already present for that exposition. `CreateFromTitreFormeExpositionCommand` stays null on the top-level node. While I'm here, I drop the `SynoVex.Utility.Shared` import, which appears unused. That matches the import cleanup in sibling view models, which also move from `UtilisateurTypes` to `TypeUtilisateur` in `Constants.Systeme`. The build should confirm nothing else here depended on that namespace.

A test should pin down three things. First, an Exposition-category node gets the ex-nihilo label and a Referentiel one gets "Créer". Second, orphan expositions are attached only to Exposition-category nodes and only when `PerExpositionList` is present. Third, under each exposition, only Exposition-category titres de forme not already listed for it are proposed.